The hallway glitch script uses loop and local variable names that hide what they refer to. The per-cell loops use the vague `tran`. The value pushed into each cell's SplitGlitch component is stored in a joke name, `itsAHorror`. Anyone tuning the hallway's shake or glitch intensities has to stop and work out what these stand for. I'd like the names to say what the values are, and the stray double semicolon removed. Behaviour, timing and inspector fields must stay exactly as they are. This is part of a wider naming cleanup across the glitch and event scripts.

MayorHallwayGlitch walks its child transforms in several places. It collects them into `cells` and sorts them. When the endless hallway starts, it reactivates every child. It sends wall shake to child 0 and child 1 of each entry in `cells`. Once `currentDistance` passes half of `targetDistance`, it writes a lerped value into the SplitGlitch on child 2 of each child. Every one of these loops calls the element `tran`, though each element is a hallway cell. The lerped SplitGlitch value is called `itsAHorror`, which explains nothing. There is also a `SetActive(true); ;` with an empty extra statement.

I'll rename `tran` to `cell` in all four loops. For the intensity local, I'm going with `floorShakeIntensity`. It is lerped from 0 to `maxFloorShakeIntensity` with the same factor that drives `currentWallShakeIntensity`, so the name matches the field it scales and pairs with the wall value. The catch is that it ends up on a SplitGlitch component, not an ObjectShaker. Something like `glitchIntensity` would describe where it goes instead, but I'd rather tie the name to its tuning field. I'll also drop the extra semicolon.

All of these are local names, so no serialized fields change and scenes and prefabs are unaffected. The child indices, the lerp bounds and the half-distance threshold stay the same. I need to make sure the new `cell` name doesn't clash with another local or a field in the same scope; a compile will show that. The other glitch scripts are getting the same treatment, such as `gameObject` becoming `box` or `strip`, and `glitchShaker` becoming `boxShaker`. A test needs to pin down that the SplitGlitch intensity and the wall shake values are unchanged, both below and above the halfway distance.